Several test classes each carry their own copies of the same helpers: logging in as the clinic clinica.centro, asserting an alert's text and then answering it, and capturing what gets written to the console while an action runs. These copies are starting to drift apart in names and shapes. The helpers should be shared from one place so that every test suite uses the same behaviour.

The copies differ in shape. One suite has a static Clinica that calls Ambiente.Iniciar and then Entrar with the clinic's CPF and password. It also has a Responder(a, alerta, botao) that checks app.Alerta before calling app.Responder. Another suite has Confirmar(app, ...) doing the same check, plus a static Console(Action) that swaps System.Console.Out for a StringWriter. The documentation suite repeats the login inline and captures output through a disposable Saida class. One suite wraps a whole block of taps in try/finally just to read the Browser line. I'll make the shared versions members of Ambiente, which already owns Iniciar, Entrar and Foto. Clinica becomes static and keeps the optional dados callback that the documentation helper passes through. Confirmar becomes an instance method so calls read a.Confirmar(...). Console stays static because it doesn't depend on an environment.

The Console helper has to restore the previous writer in a finally block so that a failing action doesn't leave the console redirected. The alert button has to keep its "OK" default, because some callers pass no button while others pass "Ok", "Sim" or "Não". The Saida class goes away in favour of Console, and every call site moves over to the new helpers. The existing tests should keep passing unchanged in what they assert. That includes the Launcher path in the documentation suite, the Browser line for the portal's utilitarios file, and the new-password email text.